The security object interfaces, IPersonnelView among them, implement the import contracts twice: an older ObjectDefinitions pair and the DataServiceLayer.Import pair. The older pair should be dropped so that import runs through one contract only, without the confusing duplicate declarations.

Right now IPersonnelView inherits IObject and IDataServiceObject, then two IImportableEntity/IImportable pairs: one from LanneDex.CrossFire.Common.ObjectDefinitions and one from LanneDex.CrossFire.Common.DataServiceLayer.Import. The names match and only the namespace tells them apart. Each implementing class has to satisfy both, and a cast to the wrong one compiles without complaint. I want only the DataServiceLayer.Import pair left. I'm not adding an alias or a bridging interface, because the goal is to retire the old contract. Keeping the old pair around as a shim would keep the ambiguity alive.

The same cleanup has to happen on ICommPort, IPersonnelType, ICluster, IClearance and the other sibling interfaces, or the split continues. IiStarComBoard and IiStarController only carry IImportable, so only that one is dropped there. Implementing classes probably still have members or explicit implementations that are tied to the old namespace, and any code that casts to the old IImportable needs a look. A test should confirm that these objects still import through the DataServiceLayer.Import path and that nothing in the build still resolves the ObjectDefinitions import types.